When Rhino is killed in the start's first level, he goes through the loading scene and comes back at the spawn point. The managers created at boot, such as the localization manager, must still exist afterwards. Otherwise later scenes lose shared services. The existing test should guard against this.

The test RhinoKilledInTheStartsLevelIsBackAtTheSpawnPointAfterTheLoadingScene already checks several things after a death in the start's first level. It checks that the respawned Rhino is a new object, not the dead one, that he is back at x of 5, and that his life is 1000. It does not check that the scene reload through the loading scene leaves the boot-time managers alone. A reload that throws away persistent objects could pass this test unnoticed.

I'll extend this same test rather than write a new one, because the setup is the exact scenario that matters. After the existing assertions I add one that Object.FindObjectOfType<LocalizationManager>() is not null. LocalizationManager probably stands for the whole set of boot managers, so I update the Issue 10 comment to mention them. No production code changes here. If the assertion fails, the cause is probably in how those managers persist across the loading scene, and that still needs a look.